The SVC03 service forms no longer build against the current SOLRIFEN.UI framework and the shared QUADEDOR helpers, which have renamed several enum members and changed a signature. This form still uses the old form style value, the old `ToolButton` and `ControlEditMode` member names, and the old `DateTimeType` start-of-day value. It also passes the dealer and branch objects by `ref` to `GetSvcBranchAndDealer`. The form needs to compile against the new API and behave as it does now: the same buttons, tab-dependent button visibility, editability rules and default query range.

Today the constructor sets `SelectedStyle` to `STStyle.Browst_and_Maintain` and fills `dealerInfo` and `branchInfo` through `GlobalClassTDS.GetSvcBranchAndDealer(ref …, ref …)`. The default query range starts at `TruncDateTime(sysdate, DateTimeType.StartTimeOfDay)` and ends at the current server time. `GetButtons` lists ten `ToolButton.buttonXxx` values. The click handler switches on `buttonAdd`, `buttonSave` and `buttonDelete`. The tab-change handler toggles `buttonWorkFlow` and `buttonCopy`. The state check sets four detail controls to `ControlEditMode.DataEdit` or `ControlEditMode.Disable`. Every one of these names belongs to the framework API that has been renamed, so the file no longer compiles.

The fix is to map each old name to its new one and leave the logic alone. Browse-and-maintain becomes `STStyle.STSP`. The sibling forms also map their styles onto `STSP` or `STDP`. `StartTimeOfDay` becomes `DayBegin`. `DataEdit` becomes `AnyEdit` and `Disable` becomes `NoEdit`. The two edit modes keep their current split: editable when `cobVFINISHSTATE` is empty or "00", locked in every other state. The helper now takes `out` parameters, so the call sites switch to `out`. With `out`, the helper has to assign both values. Any earlier initialisation of `dealerInfo` and `branchInfo` in this form probably becomes dead, but it does no harm.

I am not adding a compatibility layer of aliases that keep the old names. The sibling SVC03 forms are being moved to the new names directly, and a shim in one place would only delay the same edit while keeping two vocabularies in use.

The button list needs the most care. Other forms in this namespace note that position in `CommonButtons` decides which action runs, so I keep ten entries in the same order. Most names map cleanly: `Add`, `Delete`, `Close`, `Save`, `Cancel` and `Import` are direct renames. `buttonWorkFlow` becomes `WorkFlowTaskList`, `buttonReload` becomes `Refresh`, and `buttonCopy` becomes `CopyRecord`. `buttonLookUp` has no obvious new counterpart, and I am filling that slot with `Refresh`. That leaves `Refresh` in the array twice. I need to check that the base class copes with a duplicate value there, and whether a proper lookup member exists that should take that slot. The `ChangeToolStripButtonVisible` calls must use the same new names as the array (`WorkFlowTaskList`, `CopyRecord`), or the visibility toggle will quietly target a button that is not there. The switch cases `Add`, `Save` and `Delete` have to match the array as well.

Beyond this file, every other user of `GetSvcBranchAndDealer` and `SVCHelper.GetSvcHQByPersonID` needs the same `ref`-to-`out` change. Stale `using` directives for removed namespaces also have to go. The sibling forms are getting those edits, and any remaining callers across the project still need a look.

A test should pin down the following. The form should open on the maintain tab with the workflow and copy buttons hidden and the workflow bar shown, and switching tabs should reverse that. Add, Save and Delete should reach `DoAdd`, `DoSave` and `DoDelete`. The query date should default from the start of today to the server time. The VIN, delay mileage, delay period and delay reason controls should be editable for state "00" or an empty state and locked otherwise. Dealer and branch info should be filled after construction.